The player tests set up every scenario through a private one-line helper, `Start()`, that only forwards to `Scene.StartLevel()`. It adds a layer of indirection and saves nothing. A reader has to look up what `Start()` does before any test reads clearly, and the name hides the fact that a whole level is being built. I want each test to call the scene's level setup directly, so every test reads on its own and matches how the rest of the suite probably sets up levels. Test behaviour must stay exactly as it is.

Right now `PlayerTests` declares a static `Start()` that returns `Scene.StartLevel()` and does nothing else. Most tests call it to get a `Level`. That covers the camera-follow, shake and camera-zone, moving-platform, food-healing, blade-hit and revive tests. The parallax test calls it only for its side effect and throws the result away. The wrapper adds no parameters, no defaults and no extra setup, so it only hides which call actually builds the level.

The simplest fix is to delete the helper and write `Scene.StartLevel()` at each call site. The tests that use the result become `Level level = Scene.StartLevel();` and the parallax test keeps a bare statement call. I considered keeping a helper under a clearer name, or moving setup into the xUnit class constructor, since xUnit builds a fresh instance per test. I'm not doing either. The parallax test doesn't need the `level` local, and a constructor would move level creation out of each test, away from whatever each test does next, such as adding objects through `Scene.Obj` or `Scene.Trigger`. An explicit call at the top of each test keeps the order exactly as it is now. It's one line per test, so no duplication worth factoring out.

Every remaining reference to `Start()` in the class has to go, or the build breaks. I'll search the whole file, not just the tests I listed, in case a test I didn't go through also calls it. Whether `Scene.StartLevel()` resets engine state between tests is unchanged either way. No new test is needed. What matters is that the existing assertions, such as the camera following the player's x position, `follow.shake` staying true after 0.3 seconds, and revive using `checkpointPos`, still pass unchanged. That confirms the inlining is purely a readability change.